Saving a user whose name or e-mail contains characters such as "<" or "&" fails: adding the user throws and the user is never added. Renaming a user to such a name fails too. Saving internet calendar settings fails the same way when the calendar address or calendar user name holds such characters. Separately, loading a user's details breaks when the email settings lack one of the true/false flags or leave it empty. These values should be stored and read back as plain text exactly as typed, and a missing flag should simply count as off.

Today the add-user path builds the whole user element by joining strings into `InnerXml`. The comment there already admits the problem: `objUser.Name` and `objUser.Email` go in unescaped, so a "<" or "&" makes the assignment throw and the user is not added. The update path assigns `User.Name` to `InnerXml` both when `UserName` exists and when it creates a new node. The calendar settings save does the same twice. It assigns `InnerXml` on the existing `Calendar` and `CalendarUserName` elements, and it builds a fresh `calsetting` block by joining strings into `InnerXml`. In every case the XML parser reads user text as markup, so ordinary characters either throw or change the structure of the document.

Where I set a single element's content, switching to `InnerText` is the clean fix, because the setter escapes for me and the node ends up holding one text child. Where a whole fragment is built in one `InnerXml` string, rewriting it as `CreateElement` calls would be a bigger change to code that otherwise works. So there I escape only the free-text values with `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. For a null input it returns null, and string concatenation turns that into an empty element, the same as today. The other joined values are booleans, colours, sizes, the webcam and the icon string, and I leave them as they are. The calendar password keeps its current `InnerXml` handling. I am not changing how it is produced or stored here, and it probably deserves its own look later.

On reading, `GetUserDetails` calls `Convert.ToBoolean(elemEmail.GetAttribute(...))` for `isCalSettingEnable`, `isCalSSLEnable`, `isSameAsCalendar`, `isEmailSettingEnable` and `isSSLEnable`. `GetAttribute` returns an empty string for a missing attribute, and `Convert.ToBoolean` throws on an empty string, so an older or partial settings element breaks the whole load. I am adding a small private static helper that treats a null or empty value as false and otherwise calls `Convert.ToBoolean` as before. A non-empty value that is not "True" or "False" still throws. I am keeping that on purpose, so the helper covers exactly the missing-or-empty case and does not hide corrupt data.

For round-tripping I rely on the readers using `InnerText`, which decodes entities. The provider and port reads in `GetUserDetails` do that, but I still need to check that the name, e-mail, calendar and calendar user name are read with `InnerText` too. Any reader using `InnerXml` would now show `&amp;` and the like. I also need to update the stale comments next to these spots, since they describe the failure I am removing.

Existing data stays readable. Values that never held special characters serialize exactly as before, so the stored format does not change.

Tests should add a user whose name and e-mail contain "&", "<" and quotes, then confirm that the add succeeds and `GetUserDetails` returns the strings unchanged. Renaming through the update path should cover both the existing-node and new-node branches. Calendar settings should be saved once with no prior block and once with an existing one, using a calendar address containing "&". Loading a user whose email element lacks each flag attribute, or has it empty, should yield false. "True" should still yield true, and a junk value should still throw.